Chart rendering fails when a series in the category loop carries no data values at all, rather than just fewer values than the category count. Separately, a value passed to OnBeginRequest for new items appears to be wrong and should be computed from the item's geometry.

Inside the loop over ParentContext[ChartAxisPos], the code stops early when i reaches HasExited[k - 1].DataValues.Length, which handles short series. It assumes DataValues is always an array, so when a series has none the length read throws before the guard can act. The least intrusive fix is to widen the same break so a null DataValues also ends the loop. That treats a missing array like an empty one, matching the comment's intent. I prefer this over skipping the series further up, because the rest of that block may still need the iteration state for series k - 1; I still need to check that.

In the NewItem branch, OnBeginRequest now receives LocalMax, and I want ListenParameters * Height / (IsReadonly.TfPos1 - IsReadonly.RewritePath) instead, so the value is scaled by the item's own span. If TfPos1 equals RewritePath this divides by zero, which for doubles probably gives infinity or NaN. Whether that can happen needs a look. Tests should cover a series with null DataValues, and a new item whose computed value matches the expected scaling.